Deletes of tblConfig_WorkLoadMediaType rows do not always sync correctly. The server records a tombstone in tblConfig_DeleteTracking even when the conditional delete removes nothing, for example when a newer edit on the server blocks it. When a record is deleted, restored and deleted again, the tombstone keeps its first timestamp, so clients whose anchor is past that time never see the second delete. Tombstones with no client id are also never sent to any client. Deletes should be tracked only when they actually happen, carry the time of the latest delete, and reach every client that did not make them.

Right now the DeleteCommand runs a conditional DELETE on tblConfig_WorkLoadMediaType. It matches on Pkey and needs either @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. It stores @@rowcount in @sync_row_count. After that it always writes tblConfig_DeleteTracking. If no tombstone exists for this Pkey it inserts one with the client id. If one exists it only updates DeletedByClientId. The SelectIncrementalDeletesCommand returns tombstones for this table where DeletedByClientId <> @sync_client_id and DeletedOn falls between the last and new received anchors.

There are three faults here. First, the tombstone logic does not check @sync_row_count. When the anchor check rejects the delete, because the server row changed after the client's last sync, no row is removed but a tombstone is still written or touched. Other clients are then told to delete a row that still exists on the server. Second, when a tombstone already exists, only DeletedByClientId changes and DeletedOn keeps its old value. A later delete of the same Pkey therefore sits at an old timestamp that is probably already behind every client's anchor, so the delete window never picks it up. Third, in SQL `[DeletedByClientId] <> @sync_client_id` is unknown when the column is NULL. Tombstones written on the server side, probably by a trigger or other non-sync path, are then filtered out for every client.

My fix: wrap the whole tracking block in `IF @sync_row_count > 0 BEGIN ... END`, so tracking only happens when a row was really deleted. In the update branch I also reset `[DeletedOn] = DEFAULT`. Resetting to the column default reuses whatever the table uses for new tombstones, and I assume that is the same clock source as the anchors. That assumption should be checked against the table definition rather than calling GETDATE() directly here. I could delete the old tombstone and insert a new one instead, but an in-place update is smaller and keeps the existing INSERT path. In the select I add `OR [DeletedByClientId] is NULL` inside the parentheses, so the OR does not leak out of the client filter. The anchor window and @sync_initialized checks still apply to it.

Edge cases to check. A forced write (@sync_force_write = 1) on a row that is already gone yields a row count of 0, so no tombstone is created. That seems right, since nothing was deleted. A conflicting delete now leaves the tracking table untouched, and the sync layer can still see the conflict through @sync_row_count. DEFAULT on DeletedOn only works if the column actually has a default constraint. If it has none, the update would set it to NULL and the tombstone would drop out of the window, so that needs confirming. Other tables in this data access layer probably use the same generated command text and have the same faults. They should be reviewed, but I am limiting this change to this table.

Tests should cover these cases. A delete rejected by the anchor check writes no tombstone. Delete, reinsert, then delete again moves DeletedOn forward, and another client picks up the second delete in its next window. A tombstone with a NULL DeletedByClientId is returned to clients. A client's own delete is still not echoed back to it.